In this method, the PolyTree that receives the result of the Clipper union is named `intersectionResult`, but it holds a union of the subject and clip paths. The misleading name makes the code harder to follow and invites wrong assumptions when maintaining it. Rename it so it matches what the operation produces.

The method fills `inter` as the subject paths and `itemstounion` as the clip paths. It runs `union.Execute` with `ClipType.ctUnion` and non-zero fill on both. It then walks the resulting tree's `Childs`, calling `ProcessChild` to build `regions`. The variable receiving that tree is called `intersectionResult`, which contradicts the clip type actually executed. A reader could easily assume an intersection is taking place, or "fix" the clip type to match the name.

I am only renaming it to `unionResult`, at the declaration, the `Execute` call and the `foreach`. Behaviour stays the same. Changing the operation to fit the old name would be wrong, because the subject and clip lists are clearly meant to be merged. The `inter` list has a similarly unclear name, but I will leave it for now to keep this change small. The variable is local, so nothing outside the method needs to change. Beyond confirming it builds, there is no behaviour to test.